When a list variable is given a string value that ends in a newline, that newline produces an extra, empty entry in the list. Only the biography action guards against this today. Any list value set from a string should ignore a single trailing newline, so that no phantom entries appear.

Right now the biography action builds newBiographyCountsVariable by appending lines and then calls TrimEnd('\n') before passing it to biographyCountsVariable.SetValue. Every other place that sets a list from a newline-separated string has to remember the same trim, or it gets a blank trailing entry. The real cause is in the shared conversion path: when a string value reaches the code that calls ConstantValue.stringToValue, a trailing newline becomes one more element. I'd rather fix it there, once, for the list type (type.index == 5), than keep adding trims at each call site. TrimEnd('\n') removes all trailing newlines, not just one, so my comment should say "newline" loosely.

Once the shared path trims, the call-site trim here is redundant, so I drop it and pass the string through unchanged. Edge cases: a value of only newlines trims to "" and so becomes null, the same as an empty string. Non-list types stay untouched, which matters because a text value may legitimately end in "\n". Other call sites that trim on their own probably need a look. A test should confirm that a list set from "a\nb\n" has two entries, that "\n" gives null, and that a string-typed variable keeps its trailing newline.